Thumbnail paths for batch pages come back entirely lower-cased, because the session working folder is swapped for the extraction location by lowering both sides. On Linux, file names are case-sensitive, so these paths can point to files that do not exist. The swap should keep matching the folder regardless of case while leaving the rest of the path's case untouched.

Today the Thumbnail getter takes the folder three levels above CurrentExternalObjectPath and lower-cases it. It lower-cases Page.Thumbnail and SessionWorkingFolder, then calls Replace. Lowering both sides is how it gets a case-blind match, but the side effect is that the whole returned string is lower case, file name included. On a case-sensitive file system that breaks any thumbnail whose name or directories have capitals. The same pattern sits in the batch view model's OCR export path and in both image viewer view models, so all of them need the same treatment.

Rather than lower-casing and then trying to restore case, I'll use the string.Replace overload that takes a StringComparison with OrdinalIgnoreCase. That still matches the working folder whatever its case, and it inserts the extraction location as-is. The rest of the path stays as it is. I'll update the comment to say so. A test should pin down that a thumbnail with mixed-case segments, stored under a working folder written in different case, maps to the extraction folder with its original casing kept.